The garage controller has picked up small bits of clutter that make it harder to read than it needs to be. There are throwaway locals that only feed a single call, stray double semicolons after the sale price lines, a lambda parameter with a vague name, and an unused ownership flag computed in the buy path. The aim is a tidy-up that keeps behaviour exactly as it is: the same shop contents, the same sale price rounding, the same colour lookup and the same buy flow. This is part of a wider readability pass across the project's scripts.

In `LoadShop`, the cars and colours are each loaded with `Resources.LoadAll` into a temporary variable, and that variable is then passed straight to `AddRange`. Neither temp is used again, so I can pass the load result directly. The order stays the same, cars first and then colours.

The sale price lines in the car display code each end with `; ;`, an empty statement that does nothing. I will keep the formula `(int)(cost * (1f - SaleValue / 100f))` untouched, because the comment says `ApplyCar` and `BuyCar` use the same formula and truncation has to stay in sync across all three. Only the extra semicolons go. In the `colorObjects.Find` predicate, `cols` reads like a collection even though it holds a single element, so `color` is a better name.

In the buy method, `carIsBuyed` reads the `_buy` PlayerPrefs key but nothing uses the value. I will drop the local and keep `carBuyPrefsName`, since the code that marks the car as owned still needs it. I should check that `carIsBuyed` really has no later reference in that method before removing it. None of this changes behaviour, so the real checks are that the project compiles and that the garage still lists the same cars and colours. A test that a 25% sale on 999 still shows 749 would pin the price path down.